The component forms each read a junction's design alert IDs through a differently named accessor. This form uses .DesignAlerts(I) and .NumDesignAlerts(). Others use DesignAlertID, GetDAID, DesignAlertDefID, DesignAlert and DesignAlertId. All of them should use one consistent accessor for a junction's design alert set IDs, so the shared alert handling is uniform and easier to maintain.

When the form loads, the check valve form copies the junction's alert IDs into SaveDAIDs so that Cancel can restore them. It fills LST_DesignAlerts and ticks every alert whose DesignAlertVersion is 2 or higher. It reads each ID through .DesignAlerts(I) and calls the count as .NumDesignAlerts() with empty parentheses. Most of the other forms do the same job, but the accessor name varies from form to form. That is the inconsistency I want to remove. I will switch this form, and the other forms that have the same logic, to DesignAlertSetID(I). I will also drop the parentheses on NumDesignAlerts so it reads the way the other forms already write it.

The behaviour should not change. SaveDAIDs is still sized to NumSaveDAIDs and filled from index 1. The version filter stays at 2 or higher. Unmatched IDs still give an index below 0 and are skipped. I still need to confirm that DesignAlertSetID returns the same values as the old accessor on the junction class. A test should load a junction with a mix of version-1 and version-2 alerts. It should check that only the version-2 alerts are ticked, and that Cancel restores every saved ID.